Pressing Escape in a level never brings up the pause menu, and the game keeps running, so players cannot pause. Escape should toggle the pause menu and freeze the game. The Resume and Menu buttons should work, and time should run normally again afterwards.

In MenuPause, the Escape handler calls Paused() only when gameIsPaused is already true. Paused() and Resume() also guard on the opposite state from the one their names imply. The comment in Paused() treats a true flag as "menu hidden". The rest of the code probably reads it as "paused", and the assignments inside the two methods probably follow that plain meaning. The flag starts out false, so Escape routes to Resume(). Resume() passes its inverted guard and keeps the game running, and the menu never shows. I am correcting the three conditions so the flag means paused everywhere, and dropping the misleading comment. I am not rewriting the method bodies, because their effects (the menu's active state and Time.timeScale) are already right.

A test should load a level and press Escape. It should then check that the menu is active and timeScale is 0. Holding D for a while should not move the hero or the enemy. A second Escape should hide the menu and restore timeScale to 1. It should also cover pausing and then using the resume button. Finally it should cover pausing and then using the menu button, which should land on the "Main Menu" scene with timeScale back at 1.